There is no way to edit a report layout, such as the invoice model, from inside the program. Users who want to adjust a layout have to work on the .repx file outside the application, and there the real data fields cannot be seen. The program should open its report designer on a layout with the live data bound, so the field list shows those fields. The program's own report controls should be in the toolbox, and any saved changes should go back to the same layout file.

cReport can already load a layout into oXtraReport through CargarReport, give it a cReportDataSource and print or export it, as ExportarPDF does. It cannot open that layout for editing. I want a method that follows the pattern the other entry points use: load the layout from cPath only if no report is loaded yet, then set oDatos as its DataSource so the designer's field list shows the real fields. After that it wraps the report in a ReportDesignTool and shows the ribbon designer as a modal dialog. The tool is disposable, so a Using block releases it once the dialog closes.

Two things have to happen each time a design panel loads, so I attach both to DesignMdiController.DesignPanelLoaded. The first is the existing DesignMdiController_DesignPanelLoaded handler, which probably fills the toolbox with the program's custom controls. The second is a lambda that adds a SaveToFileCommandHandler built with the panel and cPath. That handler should make Save, and closing with changes the user chooses to keep, write the layout back to cPath rather than asking for a new file. A test should confirm that an edited layout reloads from cPath and that closing without keeping changes leaves the file untouched.